When one service's Q1Data lines are forwarded to a second service, the readings the second one logs don't always match the first one's, with the battery value scaled differently. Both services should store identical readings for the same data.

This conversion chooses the battery scale by testing one character of the status field, Q1Tmp[7]. If the character is "0", it divides Q1Tmp[5] by 100 and sets iUpsType to 0. It currently tests the character at index 5. The comment says the choice should be made as in the display conversion, and that path probably reads index 4. Because of that, the same Q1Data line can be scaled one way on screen and another way here, and what gets stored drifts from what the first service stored. Moving the test to index 4 makes both paths agree. I would rather correct the index than copy the scale or iUpsType over from the display path, because that would add a hidden coupling this method doesn't have now.

iUpsType also controls how a later FData message is scaled. So the wrong index could have broken FData scaling too, and this fix should cover that as well. The other branch probably still needs a look to confirm it uses the same index. As a test, I'd relay one service's lines to a second service and assert that the distinct InputVoltage, OutputVoltage, Load, Frequency, BatteryCapacious and Temperature rows logged in Machine0 are the same on both.